The PostgreSQL-family parser sources (the PgSql, PL/pgSQL and Redshift parsers) do not agree with each other, and they do not agree with the shared enums they use. Each file checks a different, now-nonexistent member of the syntax-error recovery mode. Some files use node visibility values that no longer exist. Some redeclare empty phrase/check arrays. Some sit inside a namespace that the other parsers do not use. As a result, the parsers do not build together. The parsers should compile against the current recovery-mode and visibility definitions and behave the same way in full recovery. Statements such as CALL, CLOSE and COMMENT should produce nodes that are visible in the syntax tree.

Right now PgSqlParser gates two behaviours on `base.recoveryMode == SyntaxErrorRecoveryMode.Dynamic`. The first is the `ConfirmLookAheadTokens(-1, true)` call when an optional alternative is not taken. The second is the `synpredHelper.Clear(this.backtracking)` call in each rule's finally block, which runs only when `backtracking == 0`. The sibling parsers make the same checks but against different names: `Exact` in RedShiftPlParser, `TryToCaptureConstruction` in RedShiftSqlParser and `Sync` in PlPgSqlParser. All four derive from PgSqlParserBase and share the same recovery machinery, so four names for one concept are wrong. Probably none of them matches what the enum declares today. The member that every file is meant to use is `SyntaxErrorRecoveryMode.Full`, and I will point every check at it.

The logic around these checks does not change. Clearing cached predicate results only at the outermost level is deliberate: a nested speculative parse still depends on them. Confirming lookahead tokens only in this mode also stays as is. I am changing only which enum member opens the gate. The comments still speak of "dynamic" or "exact" mode. They are stale but harmless, and I may reword them to say full recovery so the next reader is not confused.

Node visibility has a similar problem. `callStatement`, `closeStatement` and `commentStatement` open their node with `VisibilityState.Secondary`, and RedShiftPlParser uses `VisibilityState.Full`. These statement nodes should simply appear in the tree, so `VisibilityState.Visible` is the right value. I considered mapping each old value to a different member. However, these are top-level statement nodes that users navigate to, and a "secondary" tier probably no longer exists. Making them all visible matches how the other statement rules are treated. I still need to check any other `CreateNode` calls in the rest of these parsers for the same stale value.

Structurally, each parser redeclares `PHRASE_ARRAY_EMPTY`, and PlPgSqlParser also redeclares `CHECK_ARRAY_EMPTY`. These are probably meant to come from a shared definition, most likely the base class or another partial part. I need to confirm that, because if the declarations are dropped and no such shared field exists, the references will break instead. PgSqlParser and RedShiftSqlParser are also wrapped in `namespace Devart.DbForge.LanguageService.PgSql`, while the other parser files live at the top level. I will remove that wrapper and give every file the same header of using directives: LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, its Collections, System and System.Collections.Generic. With that header, PgSqlParserBase, the enums and the runtime types all resolve the same way in each file. Some of these usings now appear twice in a file, which gives compiler warnings but no errors. The stale `Devart.DbForge.Interfaces` using goes away.

Moving PgSqlParser out of its namespace changes its fully qualified name. Anything that refers to it by its full name, or that relies on the other partial parts of the class sharing that namespace, needs checking. A partial class split across two namespaces becomes two classes. So every other part of PgSqlParser has to be moved the same way, or this file will lose access to the FOLLOW sets and helpers it uses.

For verification, the solution must first build with all four parsers. Beyond that, a test should run a parse in full recovery mode. It should check that the predicate cache is cleared after a top-level rule finishes but not inside backtracking, and that lookahead tokens are confirmed when an optional clause is absent. A second test should parse CALL, CLOSE and COMMENT statements and assert that their nodes are visible in the tree.